When a KML import fails partway through reading or drawing, nothing tells the user: the error is silently dropped and the map just shows whatever got drawn. Import errors should be reported in a warning dialog that includes the reason. Exporting has a related problem. If the output file cannot be created, the progress window's thread may be left running. A failed export should stop cleanly and leave nothing behind.

In Import, the try block that reads and draws shapes ends in a bare catch with an empty body. Any exception vanishes, and the doc comment even says so. I want to catch the exception and show e.Message in a MessageBox with a warning icon, titled the same way as other PriroMex dialogs. Before the dialog appears I call myProgressForm.Stop(), because the progress form runs on its own thread and would otherwise sit over or beside the modal box. The finally block probably stops or cleans up the form as well, so I still need to check that calling Stop twice is harmless. I also need to update the doc comment so it says reading and drawing errors are shown rather than swallowed. Files that fail to open or parse, or that yield no shapes, keep their existing warning path.

In both export methods, ImportExportByteProgressForm is constructed first and export.CreateFile is called after it. The comment says the form is stopped and waited for on every path after it is created, but an exception from CreateFile (bad path, locked file) would escape before any of that handling runs. Moving CreateFile ahead of the form's construction fixes this, because a failure there then happens before any thread exists. That is simpler than wrapping CreateFile in its own try. A test should make CreateFile fail, confirm that no progress thread is left running, and confirm that an import exception produces the warning dialog.